The game-over panel can break when no current mission is set, as happens in a free match not started from the mission list. On victory it throws while deciding replay visibility. The continue path also throws, or leaves no screen to return to. The panel should handle a missing mission and send the player back to the screen they came from.

Right now the show path sets replayButton visibility by calling currentMission.IsTutorialMission() whenever victory is true. With a null currentMission that throws. The continue handler has three outcomes. If there is a next mission, it starts it in GameScreen. Else, if the current mission is a tutorial, it shows MainMenuScreen. Then it hides the panel. When currentMission is null, that tutorial check throws. When there is no next mission and the mission is not a tutorial, nothing new is shown, so the player is left with whatever screen sits behind the panel.

I'll guard both checks with a null test, so a null mission counts as not a tutorial and the replay button stays hidden. I'll also add a final branch that shows backScreen. Where backScreen is assigned still needs a look, to make sure it is never null. It probably comes from the screen manager's previous screen. The accompanying test checks that hiding and re-showing the current screen keeps PreviousScreen, which that fallback relies on. Tests should cover victory with a null mission and continue with neither a next mission nor a tutorial mission.